When a skill tree row is populated again with new data, a column that was empty on an earlier pass and now holds a symbol can break, and symbols that became empty leave stale or orphaned objects behind. Repopulating a row should show exactly the symbols in the current data, without errors or leftover visuals.

Today the row creates symbol objects only when `needInit` is true. On later calls it reuses `_symbols[col]`. When a slot in `rowData` is null, the code just sets `_symbols[col]` to null and leaves the instantiated GameObject alone, so it stays visible and nothing references it anymore. If that column later gets a symbol and `needInit` is false, `_symbols[col]` is null and the code calls `HideAllConnectors` on it, which fails. The fix is to keep the controller reference and toggle the GameObject's active state instead of dropping it. I also create a symbol whenever the slot is empty, even if `needInit` is false, and reactivate reused controllers before populating them. I prefer this to destroying and rebuilding each time, because toggling is cheaper and keeps the existing instantiation path.

A test should cover three things across repeated populates: a column going from empty to filled with `needInit` false, a column going from filled to empty, which must hide the object, and filled to filled, which must stay active. I should also check how `needInit` gets set, to make sure an empty first slot doesn't leave `_symbols` unsized.